Several USI wrapper calls misbehave, and the test suite does not catch it. Int8 properties, both scalar and array, come back with the wrong signedness, so a value of -3 is not read as -3. When the data plugin list is filtered by several names, the `includeOnly` flag is ignored for every name after the first. `ExportDataPlugins` fails silently when the target path cannot be written. Disposing `AutoInit` may not clean up properly. These should behave correctly, and each one needs a regression test so it stays fixed.

The container reader treats `eInt8Usi` inconsistently. The scalar path assigns the raw result of `usiContainerGetScalarInt8`. The array path converts through `ArrayToObject_<byte>`, so negative int8 values come back as large unsigned bytes. I want both paths to yield `sbyte` so callers get signed values. That means casting the scalar and switching the array generic to `sbyte`. A group test with `offsets=int8:-3 5` and `trim=int8:-2` pins this down. It checks that the values are exactly `new sbyte[]{-3,5}` and `(sbyte)-2`, which catches a wrong element type as well as a wrong value.

The plugin filter builds " and name='a' or name='b'" inside the store type selector. Because of operator precedence, the `or` escapes the "and" condition. Wrapping the name alternatives in parentheses keeps the whole list bound by the preceding condition. I could change how the selector is composed instead, but parentheses are the smallest fix, and they leave the single-name case semantically unchanged. The test asks for `GetDataPlugins(false, ["UsiText","UsiSystem"])` and expects only `UsiText` back. That is the case where the unparenthesized form probably over-matches. I should also update the comment describing the filter format so it matches the new string.

Export currently frees the string and returns without checking `stat`. After the releases, I want a failed status to throw `ApplicationException`. Writing to a nonexistent folder under the temp directory gives a deterministic failure to test against. Last, the `usiCleanup` import names an explicit `EntryPoint = "Cleanup"`. That is probably not what the library exports. Dropping the entry point lets it bind to `usiCleanup`. A test that constructs and disposes `AutoInit` and asserts no exception covers this, since a wrong entry point would fail when the method is resolved.